The WM_COPYDATA message number appears as separate magic literals in several places: the sender passes a raw 0x004A and the receiving window checks a raw 74. The file-open handoff should use one shared definition, so sender and receiver cannot drift apart.

Right now ShellIntegration already declares CopyDataMessage as 74, but its doc comment only says the constant equals the literal that ForwardOpen passes. ForwardOpen itself still calls SendMessageTimeout with 0x004A, and InkletWindow's WndProc compares message.Msg against a bare 74. So the constant exists but nothing relies on it. That is the real gap: a reader has to check by hand that 0x004A and 74 are the same value. I can't find a good reason to keep both literals, and an extra helper would be more than this needs. I will pass CopyDataMessage in ForwardOpen, compare against it in WndProc, and update the doc comment to say it is WM_COPYDATA, sent by ForwardOpen and accepted by InkletWindow.

Behaviour does not change. The numeric value is the same, and the tag, the length bounds from 2 to 64002 and the even-length check all stay as they are. The other settings on the send also stay: the abort-if-hung flag, the 3000 ms timeout and the reply-equals-1 check. A test should send a tagged WM_COPYDATA with a valid even length and confirm the window accepts it. It should also confirm that the same payload sent with a different message number is ignored.